The two-byte hex value dialog always saves its result into the "read" attribute, whichever setup is being edited, so editing setup 2 overwrites the value read from the device instead. When it opens, it also shows no selection for the current value, and pressing OK with either combo empty fails. The dialog should open on the edited setup's value and save back to that setup.

Right now the dialog fills ItemValues and ItemValues1 with two-digit hex strings but never selects anything in them. SaveToConfig joins SelectedItemValue.Value and SelectedItemValue1.Value into one number, for example "12" and "34" give 4660, and always writes it with DataFeeder.SetItemAttribute(item, "read", …). The dialog already has setupTag for the setup being edited, so the write should use setupTag instead of the hard-coded "read". The group/variable dialog needs the same fix, both in prepare and in its save. To preselect the combos, I parse item.GetAttribute(setupTag) as an integer, turn it into hex with DecToHexString, strip "0x", and match the first and last two characters against the combo values.

If the attribute is empty or not a number, nothing is selected. Because of that, Ok_OnClick must check that both selections are non-null before doing anything, not just Param.IsValid. The substring calls need four hex digits, so I still need to look at whether DecToHexString pads short values such as 5 and how it handles values above 0xFFFF. The Rules using looks unused and can go. A test should check that 4660 preselects "12" and "34", that saving writes the setupTag attribute and leaves "read" alone, and that OK with an empty combo does nothing.